When an active skill is triggered, the hero casts it and then does nothing: the Idle, attack and summon loops are all stopped before the cast and never come back. The hero should cast the requested skill and then carry on fighting as usual.

ActiveSkill refuses when condition "S" is set. Otherwise it calls StopAllCoroutines, which ends Idle, AttackLoop and SummonLoop, and then starts SkillLoop on its own with the given skill, or with mLastUseActiveSkill when none is passed. Once SkillLoop ends, nothing restarts the behaviour loop, so the hero stalls. I could restart Idle at the end of SkillLoop, but Idle probably already knows how to cast a queued skill through mReadySkill. So I will store the skill there and start Idle. Idle then casts it first and keeps going, and skill selection stays in one place. The null fallback to mLastUseActiveSkill stays.

In the attack loop, reaching attackEndTime yields GetNextAction() inside the attack. That probably nests the next action inside the finished one. I will break out instead, so control returns to the caller, which I expect to be Idle, to choose the next action. I still need to check that every caller loops after the attack returns. Battle tests that depend on timing, such as which reward cards are offered and which popups appear, will probably shift and need new expected values. A test should check that the hero keeps attacking after a skill cast.